The wall-layout control code is hard to follow. Some places select the wall-layout entry of the menu combo with a bare 0, even though other code in the same class compares against the named wall-layout index. Local variable names mislead: a WallLayout is called tileLayout, and a spot is called selectGridItem. There are throwaway temporaries used only once. The code should read consistently, with the meaning of each index and variable clear at a glance, and the control's behaviour should not change at all.

In this file, the import path resets the menu combo. It compares m_cbWallMeunList.SelectedIndex against 0 and, if needed, sets it to 0. About 170 lines later the same combo is checked against WALLLAYOUT_INDEX with a "//wallLayout" comment. So 0 and WALLLAYOUT_INDEX mean the same entry, but a reader has to work that out. I'll use the named index in both the comparison and the assignment, and do the same in ResetIndex in the sibling file. This assumes WALLLAYOUT_INDEX equals 0. If it does, behaviour is identical, including the branch that calls m_cbWallMeunList_SelectionChanged directly when the index is already selected, because setting the same value raises no event. I should confirm the value before relying on that. The same sibling file also has ResetTitle comparing nType to 1 and 0. Those should compare against the named reset-type constants instead, and their values need the same check.

The rest is renaming and inlining. tileLayout becomes wallLayout, since GetSelectedWallLayout returns a WallLayout. Elsewhere, wall, var and selectGridItem get clearer names. Single-use temporaries are folded into their one use: the SelectedText string compared against findWallLayout.Name, the delegateResetInformation passed to Invoke, the VMCommand local and the current-advanced-layout Guid. I'm also dropping redundant casts: `(Object)wall`, `(Guid)` on m_WallItemUuid, `(WALLMODE)` on an enum value, and `as WallLayout` on a list element. The `as WallLayout` cast can only go if m_lstWallLayout is already typed to WallLayout, so that needs a check too. Inlining keeps evaluation order the same: SelectedText is still read at the comparison, and Invoke still runs on the UI thread.

No new logic is planned. A test should check that importing while another menu entry is selected moves the combo to the wall-layout entry and rebuilds the item list. Importing while the wall-layout entry is already selected must still rebuild the list. The tab caption must still show the selected layout's name.